The integration tests that use their own SQL Server database always connect to 127.0.0.1 on port 14330. On a machine or CI runner where the test SQL Server listens on a different port, these tests cannot run without editing source. Allow the port to be chosen through an SQLSS_PORT environment variable, keeping 14330 as the default when nothing is set.

Right now ZALROREN010F010Tests hard-codes "127.0.0.1,14330" twice. It appears once in CST_CONN, the ADO connection string the test uses to build and reach ZALTEST. It appears again in the .DS field of the TELREMEX.datConfig handed to the program under test. XSYTests has the same two spots for XSYTEST. Both literals in a class must agree, or the setup and the program under test end up on different servers. So I'll read the port once into a shared read-only field. CST_CONN and the DS value will both be built from it.

I'll read SQLSS_PORT with Environment.GetEnvironmentVariable and fall back to "14330" with If(…, …). That keeps existing setups working without any configuration. One edge case: an empty string is not Nothing, so a variable set to "" yields "127.0.0.1," and the connection fails. I'll accept that rather than add validation to test code. The host and credentials stay fixed, since only the port is asked for. Declaration order matters for shared initializers in VB. Port has to be declared above CST_CONN, or CST_CONN would see Nothing. Other test classes with the same literal probably need the same treatment, so I'll search for "14330". To check, I'll run a test class once with SQLSS_PORT unset and once pointing at a server on another port.